The snapshot-loading code in this report copies the SET field into a throwaway local array before looping over it. This adds noise and makes the loop harder to read. The loop should walk the loaded snapshots directly and behave exactly as it does now.

Right now the code loads snapshots for the current user into SET through bbSNAPSHOTS.Load. It builds KIDS from the report parameter holding snapshot GUIDs. It then assigns SET to a local named sET and iterates that local, checking each snapshot's GUID with rXXX.FindItem. The local only aliases the same array reference, so it adds nothing. Its name differs from the field only by case, which is easy to misread. I want to iterate SET directly in the foreach.

Behaviour should not change. The only case to weigh is whether SET could be reassigned inside the loop body. In that case the alias would keep the old array while reading the field would not. C# foreach evaluates the collection expression once, so iterating SET directly still captures the array at loop start. This holds even if the body reassigns it.

The loop variable keeps the type name bbSNAPSHOTS, which is legal but unclear. I leave it alone to keep the edit minimal. The similar aliasing in other report files probably needs the same cleanup.

A test could load a known snapshot set with a chosen subset of GUIDs. It should check that exactly those snapshots are matched, the same as before.